getForm10DBDetails and getShortLongDetails write XML files under the Download folder and return a string that callers have to interpret. When the setup parameters query fails, they return an empty string. That tells the caller nothing, and it looks different from an error text. The same happens in similar report builders elsewhere. Callers should get the query's error status in that case, just as they already get an error text when an exception occurs. Then a failed report can be reported and diagnosed instead of silently producing nothing.

In getForm10DBDetails, the setup query is loaded with oConn.Ld_Datatable, and oConn.gcErrormessage is copied into lcErrormsg. The XML and the logo and company details are produced only when the first two characters of gcErrormessage are "99". Otherwise the method calls Kill(oConn) and returns an empty string. getShortLongDetails follows the same pattern. It copies the status into lcErrorMessage and tests the "99" prefix. Its else branch returns "". The catch blocks already return error text. So a caller today gets three kinds of result: a path, an empty string, or an error, and the empty string carries no reason.

Each method already holds the failing status in a local variable captured right after the query. The simplest fix is to return that local in the else branch. I prefer this to re-reading this.oConn.gcErrormessage at return time. In getForm10DBDetails, Kill(oConn) runs before the return, and I'd rather not depend on what state the connection is left in after that. Returning the captured value also matches what the other report builders are being changed to do: return their own message or error variable instead of "".

The doc comments and inline comments describe the empty-string outcome, so they need rewording. The summaries should say the methods return a path or an error text. The inline notes should say that a failure returns the query's error status. One edge case is that callers which tested for an empty string to detect setup failure will now see a non-empty value. They need a look, because they may mistake the status for a file path. Callers probably should distinguish the two by checking that the file exists or by checking the status prefix, so I should check how callers currently tell a path from an error. Another is whether gcErrormessage can ever be empty or shorter than two characters. The existing Substring(0, 2) call already assumes it is not, and I leave that untouched.

A test should force the setup query to fail in each method and assert two things. The returned string should equal the connection's error status, not "". No XML file should be written. A companion test with a "99" status should confirm the path is still returned.